Several identifiers and comments across the game's code are misspelled. Examples are the public static property on Cell that reports the greatest distance to an adjacent tile, and its doc comments ("grestest", "wtihin"). There are similar typos in Counter, Player, LobbyMenu, GameLobby and the bridge-gap mutator. The names should be spelled correctly so the code is easier to read, search and call, with no change in behaviour.

In Cell, the static property that stores the longest distance to a neighbouring cell is spelled GrestestDistanceToAdjacentTile, and its summary says "grestest" and "wtihin". The smaller twin's summary repeats "wtihin". The logic that fills these statics stays as it is. It measures to UpRight.cell for the greatest distance and to Up.cell for the smallest, but only while the stored value is still zero. The first cell that has such a neighbour fixes the value for every cell. My job is a pure rename: the property becomes GreatestDistanceToAdjacentTile and the comments get fixed.

Because the property is public, renaming it breaks every reader elsewhere, so the whole project needs a search for the old name. Those callers are probably counters or mutators that measure movement against tile spacing. I rename the matching typos in the same sweep so the cleanup is consistent: ShouldSquahCounterBelow in Counter is called from its own code and from BridgeGapMutator, and there are also lerpToPoisitionCoroutine, placeCunterAfterUse, ClearlobbyDetails, connnectionLeft, loadingNextSceme and updatedPlayerOtions. Serialized fields would lose their saved values if renamed, but these are properties, locals, parameters, methods and two non-public fields. The two fields, the protected Coroutine lerpToPoisitionCoroutine and the private bool loadingNextSceme, are not public, so Unity probably does not serialize them. A test only needs to confirm that the project compiles and that the cell-distance values come out the same as before.